FretTiming's field names do not say what they hold when it is used for solo sections. The solo's start time is in BaseLength, its duration in Offset, its tick span in Repeat, its expected note count in Stage, and its end time in TotalLength. This makes the solo code and its tests hard to read and easy to get wrong. The fields should be renamed to say what they mean, with the same behaviour.

Today ChartProcessor builds each solo FretTiming by putting TickToTime of the start event in BaseLength, TimeBetween(startTick, endTick) in Offset, and endTick - startTick in Repeat. It later writes the counted notes into Stage. The trimming path compares noteCount against Stage and builds a trimmed solo in the same way. SoloCounter reads Stage as its note count and TotalLength (BaseLength + Offset) as the solo's end time. So I am renaming the fields to StartTime, Length, TickLength and NoteCount, and the computed property to EndTime. That is a pure rename, so the arithmetic stays exactly the same.

Every reader and writer has to move together: the processor's two construction sites, the noteCount assignment, the mismatch check, and SoloCounter. Other users of FretTiming, if any, still need a look. The chart test should pin the new names down. It checks the tick range and note count of the five.chart solo. It then forces a mismatched NoteCount and asserts that the trimmed solo's Length is 0.25 s, which shows the trimming still measures duration and not start time.